Some local variable names in the database validation and file-relocation code are misleading, and reading the code is harder than it needs to be. In the -d validation, the upper-cased copy of the requested database name is called passingDatabase. In the data-file and log-file loops, a variable that holds a file's full path is called orgNetDbName, which suggests a database name. Please rename these so each name says what it holds. Behavior, log output and the file paths that are produced must not change. This is a readability cleanup only.

In the -d validation, the code upper-cases the caller's database argument into passingDatabase. It then walks dbs and compares that value against each db.Name.ToUpper(). The name passingDatabase only says where the value came from, not that it is the upper-cased form used for a case-insensitive match. I want it to be databaseUpper, so the comparison reads clearly next to db.Name.ToUpper().

The bigger problem is orgNetDbName in the relocation loops. It is assigned df.FileName in the data-file loop and lf.FileName in the log-file loop. So it holds a full file path such as x:\dir\a\b\MyDB.mdf, not a database name. The code passes it to Path.GetDirectoryName and uses it in the extension checks against SecondaryDbExt and PrimaryDbExt. A reader could easily mix it up with newDbName, which really is a database name and is used to build the new file names. orgFileName pairs naturally with orgDir and makes that difference plain.

The fix is a rename and nothing else. I do not want to touch the logic, even where the comments point at oddities. The existing comment notes that IndexOf > 0 matches the extension anywhere after the first character, not only at the end, and that ".ndf" is tested before ".mdf". Tightening that check belongs in a separate change, so the rename stays easy to review and cannot alter which files are relocated. Each loop declares its own orgNetDbName in its own block, so I rename both declarations and every use inside each block, and leave nothing half-renamed. The "Ignoring unknown SQL file extension:" log line concatenates the variable. Its text stays the same; only the identifier changes, so the log output is unchanged. orgDir keeps its name, even though it ends up holding the combined target path.

A related cleanup is going into the rmsql command code, where si becomes instanceName. Its case-insensitive comparison against inst stays as it is. I am not changing any public signature here, so callers should not need updates. I should still search the file for any leftover use of the old names that lives outside these two loops and the validation block. The compiler will catch one anyway, because the old identifiers will no longer exist.

For tests, the target is no change in behavior. A -d value in mixed case must still validate against a database whose name differs only in case. A data-file set of MyDB.mdf, MyDB_1.ndf and MyDB_2.ndf must still map to newDbName.mdf, newDbName_0.ndf (or whatever dataFileCount starts at), and so on, in the original directory or in altLocation when one is given. Log files must relocate as before, and a file with an unknown extension must still be logged and skipped.